The tiny test graphs can only be produced by building the TinyModels fixture, which writes them into its own installer's model root. New host tests need them in the host's model folder, and the Chatterbox offline test runs the Python script by hand and never checks whether it failed. The generation should be reusable from tests, write into any folder with an optional model kind, and report script failures.

At the moment the TinyModels constructor builds a ModelInstaller on Root and then starts make_tiny_models.py with /usr/bin/python3, passing the script and Installer.ModelRoot. It reads standard error and throws InvalidOperationException when the exit code is not zero. That logic only runs inside the constructor. OfflineTests therefore copies the script path and runs the Process itself with "chatterbox" as an extra argument. That copy does not redirect stderr or check the exit code, so a broken script only shows up later as a confusing engine failure.

I will move the body into a public static Write(folder, kind). When kind is null it passes only the script and the folder, which keeps the constructor's call unchanged. Otherwise the kind goes before the folder, matching the order OfflineTests uses now. The constructor will call Write(Installer.ModelRoot). OfflineTests will call Write(dir.Path, "chatterbox"). The new RunningHost fixture will write into Host.Models.ModelRoot before StartEngineAsync. A useful check is that the host goes from Starting to Ready on graphs written this way.